The splash scene's remote-config step still calls components this game no longer uses: a Firebase URL fetcher, a ByteBrew URL fetcher, and a pawnshop-specific success hook. There is also a haptics import that isn't needed. The splash flow should fetch Firebase remote config through this project's own controller. It should hold the scene while the fetch is pending and then release it, so the loading bar can move on once config is ready or the fetch is forced past.

Right now GetRemoteConfigValues fires FirebaseRemoteConfigController.Instance.FirebaseGetURLData and ByteBrewGetURLData.Instance.ByteBrewGetURLDataPawnshop. The forced-permission path calls WisionPawn.Instance.OnRemoteConfigResponse. None of these belong to this game's flow. The Lofelt.NiceVibrations using isn't needed here either. The splash loading bar now advances only when the bar is full, FirebaseToNextScenePermission is set, and GlobalVariables.WaitingReason is NONE. So this controller has to own that waiting flag. I set WaitingReason to FIRE_BASE right before calling FirebaseRemoteController.Instance.StartFetch(). I reset it to NONE wherever _nextSceneTriggered becomes true, both in ToTheNextScene and in the else branch of ToTheNextSceneForced. FirebaseRemoteController's activate callback calls RemoteConfigController.Instance.ToTheNextScene(), which closes the loop on a normal fetch.

The forced-permission method should route through ToTheNextSceneForced rather than a foreign hook, so there is one release path. I also make CheckNetWorkConnectivity public, probably so another caller can check connectivity before fetching. One edge case needs a look: the activate callback runs in ContinueWith and may land off the main thread. A test should confirm that WaitingReason returns to NONE after both a completed fetch and a forced transition, and that the splash scene never loads while it is FIRE_BASE.